In the workflow manager, the milestone popup opens only when PROCESSSTATE names a known node type. For other nodes, such as details or code violation groups, nothing opens and the action silently reports success. Users on those nodes need the milestone lookup too.

Right now the handler stores the popup source in the session and reads PROCESSSTATE. It then switches on known values, such as "Fees", and each known value calls CaseProcessStatePopupApplet with its own close delegate. Any other value falls through the switch, oResult keeps its initial value, and no popup appears. The existing comment admits this. It is a silent no-op for detail nodes and code violation group nodes.

I don't want to add a separate case for each of those values. Instead I'm adding a default branch that opens the same applet with the plain ProcessStatePopupClosed handler, because those nodes have no special close logic of their own. A null PROCESSSTATE still skips the switch entirely, so that path does not change. I'll also update the comment. A test should open the milestone popup from a detail node and from a code violation group node, confirm the popup appears, and check that selecting a milestone is accepted.